The firmware-update UI test reads label text off the update dialog by calling `dialog.Invoke` with a hand-built `Func<string>` delegate each time, and in the wait loop it also casts the result back to string. This is noisy and inconsistent with how the rest of the test drives the UI through `app.On`. The test should read dialog labels through the same marshalling helper.

Right now the test clicks the menu via `app.On(...)` and `app.Click(...)`, then gets the `UpdateForm` from `app.Dialog<UpdateForm>()`. For the three label reads (`newVersionLabel`, `messageLabel` inside `Isolated.Until`, `currentVersionLabel`) it switches to `dialog.Invoke(new Func<string>(...))`. In the `Until` condition that needs an explicit `(string)` cast because `Invoke` returns object. The test does the same thing two ways, and the `Invoke` form is verbose and easy to get wrong.

I'll route all three reads through `app.On(() => App.Control(dialog, ...).Text)`. This relies on `app.On` having a value-returning overload that marshals to the UI thread and hands back a typed result. I need to confirm that overload exists, because elsewhere it is used only with a void lambda. I also need to check that it works for controls on the dialog and not just on `app.Form`. It probably invokes on the app's UI thread, which the modal dialog shares. The assertions keep the same expected strings, so the test should still pin down the new version, the success message, and the updated current version. Only the thread marshalling changes, and no other files need touching.